The campaign executor file currently also declares the two port contracts, ICampaignWorkPort (gathering, crafting, recipe queries, readiness) and the optional ICampaignChestPort (taking from the player's permitted chests). Contract and execution logic are mixed in one file, which makes the executor harder to read and the contracts harder to find for people implementing the body side. The contracts should live on their own, in the same namespace and with identical members, so every existing implementer keeps compiling unchanged.

Above the executor section, this file declares ICampaignWorkPort and ICampaignChestPort. The first is the asynchronous, token-based surface: ArmGather, ReadGather and ReleaseGather; QueueCraft, PollCraft and AbortCraft; plus StationNear, JournalHeld and Ready. The second is the optional chest-carrying capability, which the executor tries when the port is of that type. This is a pure relocation. I am taking both interfaces out of the executor file, probably into a file of their own. They stay in Altarex.Valheim.LivingCompanion.Core, and every signature, out parameter and comment stays exactly as it is, so callers and implementers need no edits. The enums the interfaces refer to, such as CampaignPortResult, CampaignGatherStop and CampaignCraftState, stay where they are; being in the same namespace, they resolve either way.

The code itself invites folding ICampaignChestPort into the work port, but I won't. Its comment says it is kept apart so that older ports stay valid, and merging the two would break every port that doesn't implement the chest members.

I still need to check that the usings in the executor file remain correct once the interfaces are gone. System.Collections.Generic is probably still needed elsewhere there. The new home also needs that using for IEnumerable and KeyValuePair. A build should pin this down. So should the existing executor tests: a port that implements the chest interface must still get the chest phase, and one that doesn't must be skipped.